In the tree-top close-up of location 04, the hint button can send the player to the stone bracelet while that item is not yet on screen. The player gets a marker on nothing instead of being led to the next real step, the symbols. After the telescope is clicked, the hint should skip the bracelet unless its zone is actually active, and point at the symbols. The location 04 tests need to cover this close-up. They also need a starting state where the ship's glass cutter is already taken, so that the ship close-up behaves as it does late in the game.

Today `Loc_04_z1_Tree_02` picks its hint as an if/else chain. Once the symbol-code case does not apply, the branch for the stone bracelet fires whenever `loc04_z2_item_stone_bracelet` is unchecked. Nothing asks whether `_zone_bracelet` is active. So a bracelet that is not revealed yet still takes priority over `CLICK_symbols`, and the marker lands on a hidden zone. I am adding an `_zone_bracelet.Active` condition to that branch in the game class. I prefer it to reordering the chain, because that would change the hint order in the normal case where the bracelet is visible.

The location tests currently build the `zn_01` close-up but not the tree-top close-up in the location 04 scene. I need to add the `Loc_04_z2` zoom of type `Loc_04_z1_Tree_02` with its `_zm2_zoom_up` fader and the `ITEM_stone_bracelet` zone wired into `_zone_bracelet`. The close-up also needs its `CLICK_zm2_telescope` and `CLICK_symbols` zones, plus a `zn_02` switcher on the location. `CLICK_symbols` has to pass the flag name `loc04_z2_click_symbols`, which is the one the hint chain reads.

The ship close-up matters as well. `Loc_04_z5_Ship` now closes itself after the crystal is charged only when `loc04_z5_item_glass_cutter` is checked. I am adding that flag to `Loc04Start` and updating its summary so the J42 scenario starts with the glass cutter taken. I would still close the zoom explicitly with `ButtonCloseZoom` before moving on; that keeps the test independent of the timer. Checking `loc04_z2_item_fish_gem` first probably moves the hint chain past earlier cases in the tree-top close-up. I still need to confirm exactly which branch it bypasses.

The test should pin down the following. After entering `zn_02` and clicking the telescope, the hint marker comes to rest on `CLICK_symbols` and not on the bracelet. The bracelet zone is probably inactive at that moment; I should check what governs its active state in the test scene. The test should also show that `Host.Errors` stays empty across the whole run. The existing crystal and switcher hints earlier in J42 must keep passing with the new start flag.